The e-mail preview of a batch report shows the report through an embedded web browser control. The preview should instead be plain readable text inside the dialog. Each table row should sit on its own line, with its columns set apart by a visible separator. Headings, paragraphs and line breaks should start new lines, and HTML entities should appear as normal characters. The user must not be able to edit it, and wide reports should scroll instead of wrapping. The report that actually gets sent must not change. Only the preview is affected.

Today FormVisualizaEmail holds a WebBrowser control named webRelatorio, and on load it assigns the html field to its DocumentText. That ties the preview to the legacy browser control, and DocumentText loads asynchronously. I want the dialog to show plain text that a person can read, and that a test can also read straight from the form. A multiline, read-only TextBox does both. I give it scroll bars in both directions and turn off word wrap so wide tables keep their rows intact. It takes the same location and size as the old control, and it replaces that control in the form's Controls collection.

I could have moved to a newer embedded browser. That brings a runtime dependency and asynchronous initialisation into what is only a confirmation dialog. So I convert the markup to text myself with a few regular expressions in a small static helper. A closing td or th followed by an opening one, with any attributes, becomes " | ". A br, or a closing p, heading or tr, becomes a line break. All remaining tags are stripped, and only then are entities decoded with WebUtility.HtmlDecode, so a decoded "<" is never mistaken for a tag. The result is trimmed.

Edge cases: a null html becomes an empty string instead of throwing. The patterns are case-sensitive, so I should check that the report generator emits lowercase tags. The html field itself stays as it is. Sending presumably still uses that field, but I should confirm that btnEnviar_Click does not read anything from the preview control.

A test should open the lots view and double-click a lot that has a file with an integration error. It should read txtRelatorio and check that the file name, status and OBS text such as "SEM RESPOSTA DO TMS" show up as decoded text on one pipe-separated line, with no tags left. Then it clicks Enviar and confirms that one stored e-mail's html contains the lot identifier. It should also cover the case where the user's e-mail address is invalid, and assert there that no new e-mail is stored.